The sequence detail dialog loses or crashes on data it should keep. When an existing sequence is opened and saved, its "per" count is not loaded into the dialog, so saving probably overwrites it with whatever the control holds. Typing a non-numeric interval and pressing OK throws instead of telling the user. Choosing a date reference whose stored value does not fit that reference's format also throws. The dialog should keep what the user did not change, refuse a bad interval with a clear message, and leave a non-matching reference value unchanged rather than crash.

When the dialog loads a sequence, it fills the direction radios, txtQty from m_seq.Increase, and txtInitValue from CurrentValue, but it never sets nudPer from m_seq.Per. The numeric control keeps its designer default, and saving probably writes that default back, so a sequence with a per count of 3 quietly loses it. The fix is to set nudPer.Value from m_seq.Per next to txtQty. One edge case needs a look: NumericUpDown throws if the value is outside its Minimum and Maximum, so I need to check that the control's range covers every Per value a saved rule can hold.

In SetValue, m_seq.Increase comes from int.Parse(txtQty.Text), which throws on anything that is not an integer. SetValue already returns bool, so I can use int.TryParse, show "间隔必须是整数。" through XLFunctions.ShowMessage, and return false so the dialog stays open for correction. This is better than wrapping the whole method in a try block, which would also hide real faults. The comment that says these parses throw no longer fits. The int.Parse on cboValueType.SelectedValue stays, because that value comes from the combo's own data and not from typing.

Both places that copy a reference's currentValue into txtInitValue call DateTime.ParseExact with the reference's format. A stored value that does not fit that format makes ParseExact throw. I want to switch both to TryParseExact with DateTimeStyles.None and the same m_ci.DateTimeFormat. When parsing works, the value is reformatted into m_seq.FormatString as before. When it fails, the raw text stays in the box, and the user can see it and fix it. The second site already declares dtNow, so it can serve as the out variable. I also need to confirm that System.Globalization is imported for DateTimeStyles.

A test should open the rule editor on an element whose first sequence has Per set to 3. It should type "x" into txtQty and press OK, and expect a message box to appear with the dialog still open. Then it should enter a valid interval, an initial value, and a description containing &, < and >, and finish. Afterwards it should check that Per is still 3 and that the description reads back exactly as typed. That last check depends on the sequence serializer escaping its text fields, which is changing alongside this. A date-reference case with a mismatched value would be a useful further test if one is easy to set up.